The TCP client is full of bare numbers for its wire format: the 4-byte length prefix, the 4-byte in-packet header, the 64/128 compress and encrypt flag bits, the 0x3f command mask, the 0xbf clear mask, the 0xffffff00 size mask and shift of 8, the system command numbers, the 512-byte compression threshold, the 2-second check timer and the 40-second ping timeout. The server, the connection class and the AES classes are being moved to named definitions. The client should follow, with no change to the bytes on the wire, so that it cannot drift out of step with the server.

Today the client encodes the protocol with literals. Write and SystemWrite build a buffer of size + 4, set byte 0 to 64 for compression and 128 for encryption, and in SystemWrite OR in command & 0x3f. OnPacketEncode tests 0x40, clears the bit with 0xbf when LZ4 output is larger or throws, and writes pkt[0] | (length << 8) as the new 4-byte header. OnPacketDecode extracts the original size with & 0xffffff00 >> 8 and decompresses from offset 4. The receive loop reads a 4-byte length, rejects values below 4 or at least DefaultMaxReceiveBufferSize, strips a 4-byte header and routes anything with a command above 0 to OnSystemCommand, where 1 means ping.

The problem is duplication, not behaviour. The server side already uses TCPHeaderBit.Compress, TCPHeaderBit.Crypto, CompressSize and CompressSizeShift, and it is moving its remaining literals to names. If the client keeps its own copies, the next change to a flag or mask has to be made in two places. I replace each literal with the same name the server uses, so one definition drives both ends.

I keep two "4"s apart. BasicDefinitions.PacketSizeBytes is the length prefix written before each packet on the stream. TCPHeaderBit.HeaderSize is the header inside the packet that carries flags, command and compressed size. They happen to be equal, but they mean different things, and the server makes the same split. The range check on realpacketsize compares against the prefix constant to match the server's read path, though strictly the smallest valid packet is one header long. That check probably deserves a look later, but I leave its meaning alone here. For clearing the compress bit I use 0xFF ^ TCPHeaderBit.Compress rather than a second named mask, so the clear always tracks the flag. It should still compile as a byte compound assignment, provided Compress is a constant int that fits in a byte.

Command numbers become TCPSystemCommand values: Normal for 0, Ping for 1, and PublicKey, EncryptedAesKey and Result for 2, 3 and 4 in the AES client. Since the header stores a byte, each comparison needs a cast. The timer changes from milliseconds to TimeSpan.FromSeconds(BasicDefinitions.CloseCheckTimerInterval), which keeps the old schedule only if that constant is 2. PingTimeOut has to be 40 and DefaultCompressSizeThreshold 512. I need to confirm those definitions carry exactly the old values, because a unit slip in the timer would go unnoticed until a connection timed out.

Alongside this, the server, ClientConnection, AESTCPClient and AESTCPServer get the same treatment. The AES constructors default to DefaultPort instead of 50000, the version string comes from PROTOCOL_VERSION instead of 3, and RSA uses AESTCPServer.RSAKeySize instead of 4096. Any constants that do not exist yet have to be added to the shared definitions with the old values. Any other subclasses overriding the encode or decode hooks probably hide literals too and still need checking.

A test should pin down byte identity. For a given payload, Write and SystemWrite must produce the same header byte and length as before, both just under and at the compression threshold, with and without encryption. Encoding a payload that does not compress must clear only the compress bit. A compressed round trip must recover the original size from the upper 24 bits. A client must still answer ping and handshake messages from a server on the old constants, and the close check must still fire every two seconds and time out after forty.